On a fresh install, before any volume has been saved, the sound manager says all volume is off even though sound actually plays. Also, loading a clip list with a repeated clip name throws instead of loading. The volume state should report on by default, and repeated names should not break loading.

isAllVolumeOn reads PlayerPrefs.GetFloat("GlobalVolume") with no default. An unsaved key returns 0, so the check against 1 fails and the method reports off even though playback is audible. Any UI toggle that reads it starts in the wrong state. The fix is to pass 1 as the default, so an unsaved preference means "on". I would rather do that than write a value at startup. A startup write has side effects and depends on call order. A test should call Game.NewGame and, before any volume is saved, assert that isAllVolumeOn is true.

In the loading loop, soundDemoAudioDatas.Add throws on a duplicate key. That can happen when two clips share a name, or probably when loading runs more than once. Assigning through the indexer instead replaces the entry, so the last clip with a given name wins. That seems acceptable, since lookups are by name anyway.